The Postgres repository's user-group and login-lockout methods sit beside the base repository's contract instead of fulfilling it. SearchUserGroupsAsync, SaveUserGroup and GetUserGroupForEdit use their own names, and the lockout methods are plain public methods. A caller holding the base repository type gets the base behaviour, not the Postgres SQL. The Postgres class should supply the base's own user-group search, edit and get-for-edit operations and the failed-login and lockout operations, so that code written against the base class reaches this implementation.

In this partial class, the user-group methods carry names that match nothing in the base: SearchUserGroupsAsync, SaveUserGroup and GetUserGroupForEdit. Their bodies already do the right work. The search treats a null IsActive as "any", and the save encrypts the values before it binds the insert or update parameters. UserIncreaseLoginFailedAttemptsAsync and UserLockoutAsync already have the right names but are declared without override, so they probably hide the base members rather than replace them. Either way, a call made through DbAppRepositoryBase misses this code. Other partial files of the class are being brought into line the same way, for example User_GetForEdit, Users_Search, Company_Edit and the Token methods.

The fix is to rename the three group methods to the base contract's names, UserGroups_Search, UserGroup_Edit and UserGroup_GetForEdit, and to mark all five methods override. I keep the signatures as they are, including the DbTransaction transaction = null default, because an override has to match the base parameter types and return type. I still need to check the nullability and the defaults against the base. I could instead keep the old names and add thin overrides that forward to them, but that leaves two entry points for the same operation, so I won't. One thing to check: another partial file also declares an override of User_GetForEdit, so duplicate overrides across these partials have to be reconciled, or the class will not compile. The same may apply to the group methods.

All callers of the old names need updating, and the base members must be virtual or abstract. A test should call UserGroups_Search, UserGroup_Edit, UserGroup_GetForEdit, UserIncreaseLoginFailedAttemptsAsync and UserLockoutAsync through a DbAppRepositoryBase reference. It should confirm that the Postgres SQL runs, for example that the returned failed-attempt count already includes the current failure.